The VBA module we build around the model's code does not compile. When generated code fails at runtime, the model is told only that there was a runtime error, with no detail. The wrapped module needs to be valid VBA that runs the generated Main procedure unchanged. If that procedure fails, the caller should be able to read back the error number, the description and which line of the generated code failed, as JSON. That text is passed to the model in the runtime-error feedback so its next attempt can fix the actual failing statement.

Right now `AddErrorHandlingToSubroutines` captures the body of `Sub Main()` and puts it into the template by replacing `{ErrorLine}`. That placeholder sits inside a `Debug.Print` string literal within the `If Err.Number <> 0` block. The user's statements therefore end up inside a quoted string that spans several lines. They never execute, and the module cannot compile. `{ErrorCode}` and `{ErrorDescription}` are never replaced at all. On top of that, `On Error Resume Next` is put at the very top of the module, outside any procedure, where VBA does not allow it.

`EnhanceVBACodeWithLabels` adds to the problems. Before every counted line it writes `Err_n Exit For` and `On Error Goto ExitPoint`. That gives a label without a colon and an `Exit For` that is usually outside any loop. It also jumps to an `ExitPoint` label that nothing defines. The keyword filter also lets `End Sub`, `End Function` and `Case` lines be numbered, and VBA rejects a line number in front of a `Case` clause.

I'll use VBA's own line numbers instead of labels. Each counted line becomes its number, a space, then the statement. `Erl` then reports exactly the key that `lineDictionary` maps back to the original text. I'll add `End Sub`, `End Function` and `Case ` to `forbiddenStartKeywords` so those lines stay bare. Inside Main, the template becomes `On Error Resume Next`, then the body, then the `Err.Number` check. The check assigns a JSON string with Code, Description and Line to a module-level `Private ExcelFlowErrorInfo As String`. A `GetErrorInfo` function appended at the end of the module returns that variable, and it is empty when nothing failed. I prefer a module variable plus a getter over `Debug.Print`, because the caller can read a function's return value but not the Immediate window.

The JSON is assembled by VBA string concatenation, so the quoting is the risky part. `Err.Description` may contain backslashes or double quotes. The backslashes must be escaped first and then the quotes, or the output is not valid JSON. Every generated line must also keep an even number of quote characters, so that no literal runs across lines. A few limits remain. Only `Sub Main()` is wrapped. An error raised in a helper like `Helper` probably surfaces with `Erl` pointing at Main's `Call` line. Under Resume Next, execution continues past a failure, so the error that is reported is whatever `Err` holds when the check runs. Both methods become `internal` so tests can call them, which probably needs `InternalsVisibleTo` for the test project. The runtime-error prompt gets a `{0}` slot, and the caller still needs to fill it with `GetErrorInfo`'s result.

A test should run a sample with a loop, an `If`, a `Select Case` and a second Sub through both methods. It should check that outside procedures there are only blank lines and the one declaration, and that quote counts are even on every line. `Case` and `End Sub` lines must carry no number, every `GoTo` must have a matching label, and the line after `Sub Main()` must be `On Error Resume Next`. Each dictionary entry must appear behind its number. Finally, the test should evaluate the error assignment with sample `Err.Number`, a description containing a quote and a backslash, and an `Erl` value, then deserialize the result as `RuntimeError`.